Some locals in the player archive code have names that say nothing about what they hold. GetCommonDataAsInt uses `v` and `v2`. The two loops that find parts not yet shown call the archived per-part flag `des`. The names should describe the values so the archive logic reads clearly to the next person. Behaviour must not change.

GetCommonDataAsInt reads a stored string with defaultValue as the fallback and tries to parse it as an int. It returns the parsed value on success and defaultValue otherwise. The locals `v` and `v2` hide which one is the raw text and which is the parsed number, so I'm renaming them to `text` and `result`. In the two loops over objectNames, the string read under each part's own name, defaulting to "0", is compared with "0" to decide whether the part goes into unshownObjectNames. Calling that string `des` suggests a description. `shownFlag` matches what the existing comment already says it is.

This is a local rename only. It leaves the keys, the default values, the "0" comparison, the TryParse call and the Debug.Log text as they are. A new helper for the duplicated loop body would go further than I want here, so I'm leaving the duplication. The nearby renames in the playing-data, pack-view and config classes follow the same idea and change no logic either. Any test should show that archived values and the unshown-parts lists come out the same as before, including the missing-key and non-numeric cases.